The host program can only be driven by typing commands and reading console output. We want automated tests that start the game, run the same commands a person would type, and then check what is on screen: visible texts, GUI texts and active cameras. Today there is no way for test code to issue a command or to get the `look` result as data, because the program class and its helpers are private and `look` writes straight to the console. The host's behaviour at the prompt must stay exactly as it is.

Right now `Program` is an internal static class. `Command(string line)` is private and parses the first word of each typed line to dispatch it. `Look()` walks every `TextMesh`, skips the ones whose renderer is disabled, and projects each one to screen space. It sorts them by rounded y (descending), then by x, and prints each as "text: …  (x y)" under an "on screen:" header. After those it prints the GUI texts from `EngineHost.guiTexts` and the enabled cameras ordered by depth. Everything goes to `Console.WriteLine`, so a test in another assembly can neither call it nor read the result without capturing stdout.

I'll make `Program` public and `Command` public, so a test helper can feed it "wait 6" and the other commands exactly as the host gets them. I'll split `Look` into a public `OnScreen()` that returns a `List<string>`, and keep `Look` as a thin wrapper that prints the header and indents each line by two spaces. That way the console output stays byte-for-byte what it was, and tests still get the same strings `look` shows. Capturing console output would also work, but it is fragile and it breaks down when tests share the process. Exposing the lines also reuses the projection and sorting instead of copying them into test code.

The text line format has to stay parseable. A test helper can remove the "text: " prefix and cut at the last "  (" to get the bare text. `Flat` already turns newlines into spaces, which keeps each entry on one line. Tests should check that after startup the range shows the handedness choices, and that no logged line contains an exception.